The settings screen wrongly locks the "accept terms of use" option. It checks for an active meeting-note legal document when it should check for an active terms-of-use document. The NDA dialog lock likewise needs to key on the non-disclosure agreement type. The goal is that admins can enable each setting exactly when the matching legal document is active.

Right now the method builds `selectedLegalDocs` and then runs two gates. If no document has type `MeetingNoteLegalDocument`, the `PersonalDataAcceptTermsOfUse` entries in `canEditSettings` are forced off and locked. If no document has type `NDALegalDocument`, the same happens to `VisitorNDADialogEnabled`. The comment also ties the terms-of-use toggle to a meeting-note document, but the setting is meant to depend on a terms-of-use document, so tying it to meeting notes is the bug. A tenant with terms of use but no meeting-note document gets the toggle locked. A tenant with only a meeting-note document can turn it on.

I'm pointing the checks at `LegalDocumentTypeEnum.TermsOfUse` and `LegalDocumentTypeEnum.NonDisclosureAgreement`. I'm using the enum members, not hardcoded ints, to match the existing style. I also need to confirm those members exist with the right numeric values in the enum, which changes alongside this. Other references to the old member names probably need updating too. Tests should pin down that an active terms-of-use document alone unlocks the terms setting, that a meeting-note document alone does not, and that the NDA setting is locked only when no active NDA document exists.